The Android project still references the old Android Support libraries (for example Android.Support.V7.Widget). Those libraries are deprecated and no longer fit current Xamarin and MvvmCross versions. Move the payslips finance tab code onto AndroidX so it builds against the updated dependencies.

This fragment imports Android.Support.V7.Widget, and that single namespace currently supplies both the RecyclerView types and the AppCompat widgets. In AndroidX they live in separate packages, so I need both AndroidX.AppCompat.Widget and AndroidX.RecyclerView.Widget. Importing only one would leave either the RecyclerView references or any AppCompat view types without a resolving namespace. The file also imports MeltaVo.Droid.Source.Fragments.Adapters, which is probably unused here now that the payslip adapters come from the Payslips namespace. I'll drop it, but the build has to confirm nothing else depended on it.

The same migration runs across the rest of the app. Holders and adapters stop using MeltaVo.Droid.Source.Resources.Id and Layout and switch to the generated Resource class. Some files need alias usings where new namespaces make names ambiguous, such as Orientation and LinearDropdown. It still needs checking whether this fragment has any such type clashes, and whether it uses resource IDs through the old class. The real test is a clean compile, followed by checking that the payslip list still inflates and binds.